The QC export test seeds its 130 parameter rows with a hand-written bulk INSERT. That INSERT fills only a subset of the QC table's columns, so the rows differ from every other seeded QC row. The seed should produce rows of the same shape the other fixtures use, so the test exercises realistic data and stays in step with the shared seeding.

Right now Export_is_disabled_while_a_row_has_over_255_cells writes directly into gdis.dpd_qc_info_new. It uses one INSERT … SELECT over generate_series(1, 130), listing only facode, operation, group, spitem, checksheet, slip, disk, the parameter names, displaytype, value and dates. Columns that the shared TestData.Qc helper fills, such as operationname, spitemname and pditemname, are left out. Judgment, shift and machines are probably left out too. The export path may depend on some of these. The print test in the Excel tests has the same pattern with 150 slips.

I'll loop n from 1 to 130 and call TestData.Qc for each row with the same operation "500", group "T-G3", "ABCDEFGH", checksheet "T CHECK 500", slip "T-SLIP6", disk 1 and parameter "P" & n. Each call passes spindle 0, no correlation, "OK", TestData.Today, "DAY" and the T-PD-1/T-QC-1 machines. Qc is currently Private, so it must become Public. That costs 130 round trips instead of one statement, which is acceptable for a test. The existing cleanup by facode and operation still covers these rows. The test should still confirm that a single slip row carrying 130 parameters produces more than 255 cells and keeps export disabled.